Logging out quits the application, so the user must relaunch it to sign in again or to sign in as someone else. Logging out should instead clear the account and return to the login screen in the same run, ready for another sign-in.

Today, confirming the logout popup forgets the stored account and then exits the app. The test pins this down by asserting HasExited after the confirm click. Nothing about that is broken exactly, but it makes logout a dead end. I want the confirm path to show the login view instead: tear down the signed-in UI so that tglProcedures is gone, and bring back btnLogin. The account should still be forgotten so that a fresh start opens on the email field, which the test's second AppRun already checks against the same data path.

The test should prove three things. The login screen appears with no procedures toggle still visible. Signing in again in the same process works and shows "Anna Visser", which probably means the session and the download state have to be reset cleanly rather than left stale. A second logout after that re-login works too. Ending on the login screen also keeps the restart check meaningful.